A search result needs to be able to wrap an existing buffer of F_GS_RESULT items without copying them, as a view onto that memory. Today the result record always assumes it owns its items. Resizing or clearing such a view would grow into memory the result does not own, or free it. Attached views must only ever shrink, and must never release the borrowed buffer.

At present CFvGS2Result holds Count, Capacity and an Items pointer, and Resize treats Items as its own allocation. For a count of 0 it hands Items to Marshal.FreeHGlobal, and the remaining path presumably reallocates. A CFviGS2Result constructor is coming that points Items at a caller's F_GS_RESULT_PTR and sets Count directly. Left alone, Clear or the release hook registered for CFvGSearchResult would call FreeHGlobal on a buffer this result never allocated. Growing such a result is also meaningless, because its capacity is unknown. So I am adding an Attached field to the record. In Resize, an attached result refuses any count above Count and otherwise only lowers Count. At 0 it drops the pointer and clears Attached, so the record becomes an ordinary empty owner again and can grow normally afterwards.

An alternative is to copy on the first resize. I am not doing that, because the view semantics matter to the caller. The field goes after Items, so any code that relies on the offsets of the earlier fields, such as the CFvGSearchResult wrapper, probably stays valid. That still needs a check. Tests should cover four things: shrinking an attached result keeps the same buffer, growing it fails, clearing it leaves the caller's memory untouched, and a cleared result can then grow.